On the employee-wise attendance page opened from My Page, the chosen "to" date is not treated as part of the range. Holidays, approved leaves and the related day-before and day-after checks for that last day are ignored, so its status can be wrong. Also, when the session has expired the page registers the sign-off script but keeps loading as if a user were signed in. The wanted outcome: the selected range includes both end dates, and an expired session stops page processing once sign-off is triggered.

When the session has no "userid", Page_Load registers the SignOff startup script and then carries on into the IsPostBack branch. That branch probably reads session values and queries the database, so it can fail or do useless work for a user who is being signed out. Returning right after registering the script is enough. The script is still rendered, and nothing else in the load needs to run.

The main bug is in the four loops that build the date lists for the leave application, leave day-before and leave day-after lookups and for the lookup that follows them. Each runs from DateTime.Parse(cmbFromdate.Value) while x < DateTime.Parse(cmbDate.Value). That leaves out the end date, so DT_LeaveApplication, DT_LeaveApplication_DayBefore, DT_LeaveApplication_DayAfter and the table filled after them never hold rows for the last selected day. Changing the comparison to <= in all four makes the range inclusive and matches what a user means by "from ... to ...". I could instead add a day to the upper bound, but then the code and the date picker would no longer agree on what the bound means. I'll keep the four loops alike so they cannot drift apart. When from equals to, the loop now runs once instead of zero times, so the query string gets one date rather than staying empty. Whatever builds the displayed day rows probably already includes the last day, which is why the bug shows as a wrong status there rather than a missing row. That needs a look.

A test should sign in, empty one month for the test employee, add a holiday, an approved leave, an official delay and a partial attendance row, then show a two-week range. It should check that each listed day, including the final date, gets the expected status and in/out times. A further case should put a holiday or leave exactly on the "to" date to pin down the inclusive bound.